On the property consultation page, uploading a PDF can leave a document listed in the grid even when its file never reaches the storage folder, for example when the upload is too large. The modal also closes and the grid reloads before the file is copied. A document should only be recorded once its file is saved. On failure, the user should see an error starting "Error al guardar el archivo" and the modal should stay open. Separately, the exento and municipio checkboxes never show as checked, even for exempt properties.

Today Agregar_Pdf calls comparendoService.Add_Docs first. It then sets mostrarModal to false, calls GetPdfs and StateHasChanged, and only afterwards writes the bytes to disk. If that write is refused, the row stays in documentos and shows in the grid with no file behind it. The checkbox problem is a separate markup issue. The checkbox markup is emitted as a fixed string that contains the literal text "@(comp_obj.exento)", and the same happens for municipio. The expression is never evaluated, so the checked attribute never appears.

I will write the file first and return early if that fails, so Add_Docs, the modal close and the reload only happen once the file is stored. I could keep the current order and delete the row after a failed write. That still briefly shows a broken row, and a failure during cleanup would leave it in place, so reordering is simpler. Because the modal now stays open on failure, the × button needs a Click handler that closes it; at present it has none. For the checkboxes, I will build the markup string with " checked" appended only when the flag is true.

Tests should pin both behaviours. For the upload, I send a file of 4 MiB plus one byte, which is probably just over the upload limit; the exact limit still needs a look. The test then asserts three things: documentos has zero rows, 0101_grande.pdf does not exist in the storage folder, and an alert starts with "Error al guardar el archivo". For the checkboxes, I mark the property exento and assert that the first "check" input is checked and the second is not.